The RALNONO manager code still refers to the Renvelio namespaces for logging, repository access and CommonParam. The project now has to build against the Inventec libraries, which provide the same types. Every manager, including the author system lock logic, should use the Inventec namespaces so it compiles and behaves as before. Its lock paths should keep logging errors and flagging exceptions as they do now.

Right now this lock class imports Renvelio.Common.Logging. Its constructor takes a Renvelio.Core.CommonParam and passes it to the base class. Each catch block calls Renvelio.Common.Logging.LogSystem.Error, sets param.HasException and returns false. The catch logic itself is fine. The only problem is that these references point at the old namespace, and the wider switch to Inventec (Inventec.Core.CommonParam, Inventec.Common.Logging) needs every caller to agree on one CommonParam type. Otherwise the constructor signature will not match what callers and the base in RALNONO.MANAGER.Base pass in.

I'll swap the namespace in the using directive, the constructor parameter, and each fully qualified LogSystem call. I'll keep the fully qualified form rather than relying on the using directive, so these lines stay as explicit as the rest of the code. Sibling classes such as the delete manager and the Check verifiers need the same rename, and some also use Inventec.Common.Repository. I still need to check that the base class already expects Inventec.Core.CommonParam. Behaviour should not change, so a build plus one lock test that forces an exception should show that it logs, sets HasException and returns false.